On a fresh settings folder, the default AI hardware settings entry that gets created is not the one the AI system finds when it looks the settings up by type. As a result, restarting can store and list a second copy. There should be exactly one hardware settings entry, stored once, across restarts.

Today CreateDefaultEntries in the AI config manager returns a new OzConf_AIHWSettings with no ID set. Lookups go through SelectByType, which probably keys on the type's nice name. So the default entry and the entry the lookup expects do not match by ID. After a restart, the persisted default is probably not recognised, and another one gets made and written. The fix is to give the default entry an ID equal to OzEntityDescription<OzConf_AIHWSettings>.Get.NiceTypeName. That way the entry the manager seeds is the same one SelectByType resolves. I prefer this to changing the lookup, because other callers probably depend on the type-name convention.

The test builds the manager twice against one temp folder with OzPersistenceFileConfig and OzConfigManager.Prefix, which simulates two starts. Each pass calls SelectByType and then asserts that Select().Query() returns a single entry. At the end it asserts that the folder holds a single file, and it cleans up the temp folder in finally.